When a media pick starts while the media library form is still hidden, the browse state it saves records every control on the bottom bar, in the card editor and the restricted-documents header button as hidden. This happens because a hidden form reports all of its children as not visible. When the pick ends and browsing is restored, the add and close buttons and the rest disappear. The saved state should reflect what each control would show while browsing, whether or not the form itself is on screen.

CaptureBrowse takes a snapshot that includes each RockBottomBar child's Visible by name, each CardEditor child's bounds and Visible, and whether ButtonRestrictedDocuments in RockHeaderBar is visible. Control.Visible is true only if the control and all of its parents are shown. On a form that was never shown, such as a FormMediaLibrary built with false and not yet displayed, every child therefore reads false. The snapshot keeps those false values, and the restore after a pick probably hides everything.

I need each control's own shown flag, not the effective one. Windows Forms has no public API for this. It keeps the flag in its internal state bits, reachable through the non-public GetState with STATE_VISIBLE, which is 2. Mono exposes it as the non-public VisibleInternal property. I will look up both once with reflection into static fields and try VisibleInternal first, then GetState(2), then fall back to Visible if neither exists. The bar, the editor entries and RestrictedVisible all go through this one helper. A null restricted button must still give false. Changing the restore side instead would not help, because the information is already lost at capture time. The restore code reads these values as before, and I still need to check that it sets Visible from them and does not compare them against the current state.

A test should build a hidden FormMediaLibrary, call CaptureBrowse through reflection, and read Bar. It should assert that the form is not visible, that ButtonAdd and ButtonClose are recorded as shown, and that ButtonChoose, which browsing hides, stays false. That last check proves the helper does not just report true for everything.